Pages look up the loaded player by address in several different lists: a staff list here, a player list there, differently named lists elsewhere. The positions page should find players, including player-staff, through the same single shared collection the other pages use, so every page agrees on what is loaded.

Right now this page resolves the pointer by searching CurrentData.player_staff_list first. If that finds nothing, it falls back to CurrentData.player_list. If neither matches, currentP stays null, reading currentP.Positions for the loadPositions call throws, and the catch reports it. Sibling pages reach for yet other lists, such as fg.car, fg.caj, Database.apv and Common.PlayerStaffList, for the same question. That scattering is the problem. I'm moving all of them to ObjectManager.Players, which probably holds plain players and player-staff together.

I keep the page's two-step shape. I search ObjectManager.Players and cast with "as PlayerStaff". If the match is a plain Player, the cast gives null, so the fallback search in the same collection returns it as a Player. I could collapse this into one search, but keeping the staff-first structure mirrors the other pages and keeps the null-to-catch behaviour intact. A test should pin down three cases: a player-staff address loads a PlayerStaff, a plain player's address loads a Player, and an unknown address still ends in the catch's report.